The hybrid enemy's teleport-away behaviour has no test. When a hybrid is too close to a visible player and its teleport cooldown has run out, it should build up for about half a second and then land where TeleportAwayFromPlayer aimed, on its own side of the player and away from them. We want a regression test that pins this down.

As I understand the hybrid's behaviour, it uses TooCloseToPlayerDistance to decide when the player is too close, builds up to a teleport (tracked by BuildingUpToTeleport), plays TeleportParticles, and then moves to a point chosen by TeleportAwayFromPlayer. Nothing in these tests checks that it actually arrives at the aimed point rather than somewhere else or staying put. That is worth pinning down, because the aim and the move can easily drift apart. I'm adding a scenario test alongside the existing ones in AITests, not a unit test of the aiming math. It uses the same Enemy helper, player setup and Scene.Frames stepping, so it covers the whole chain from perception through buildup to landing.

The setup puts the player at x=2 and the hybrid at x=1 with TooCloseToPlayerDistance set to 4. I attach a ParticleSystem so the particle path doesn't throw. Ten frames of 0.1 seconds covers the half-second buildup with some margin. I then expect BuildingUpToTeleport to be false and the hybrid to be within 0.01 of x=-5, which is 7 units from the player on the hybrid's side. I also check that the log contains no "Exception", as the other tests do.